The firmware file's version is decoded by hand in several places. Each place takes MajorVersion and splits MinorVersion into a minor number (high byte) and a build number (low byte). This is done once for display and again for the "device has newer firmware" comparison, in both the manager control and the demo app. These copies can drift apart. The display and the comparison should always read the file's version the same way, from one definition.

Right now the manager control builds the displayed string by concatenating MajorVersion, MinorVersion >> 8 & 0xFF and MinorVersion & 0xFF. It separately constructs a System.Version from the same three parts to compare against deviceversion.FirmwareVersion. The demo app does the same thing with m_BootLoader.Data.ibf in two places. Comments in all but the manager control's display spot explain the packing. These spots agree only because someone kept them in sync, and a fix to one would not reach the others.

I'll put a read-only Version property on the firmware data class, next to MajorVersion and MinorVersion. It returns new Version(MajorVersion, MinorVersion >> 8 & 0xFF, MinorVersion & 0xFF), and I'll move the packing explanation into its doc comment. The display sites will use Version.ToString(), and the comparisons will use the property directly. It has no setter, so XmlSerializer will probably skip it and the file format stays unchanged, though that is worth confirming.

Version.ToString() on a three-part Version prints "major.minor.build", which matches the old concatenation. There is one edge case. A negative MajorVersion would throw in the Version constructor, where the old string code would have printed it. The masked parts are always between 0 and 255.

A test should pin down that MajorVersion 2 with MinorVersion 0x0103 yields 2.1.3, both as a value and as text. It should also check that a file with a lower build than the device still triggers the older-firmware prompt.